The test host's `ghost` command always places a ghost without choosing a manual snap point, so tests cannot check how the game's snap search behaves when the player has cycled to a specific snap point. The `list` output also omits each object's rotation, so tests cannot verify how baked or snapped pieces are oriented.

Right now the `ghost` case passes only the piece name and a position built from arguments 2 onward to `Ghost`. Nothing touches `player.m_manualSnapPoint`, so every ghost runs with whatever snap-point selection the player already had. I want an optional fifth argument. When `a.Length > 5`, I parse `a[5]` with the invariant culture, which matches how numbers are written elsewhere in the tests. Otherwise I set the field to -1, which I take to mean "no manual point". Setting it on every call, not only when the argument is given, keeps an earlier `ghost` from leaking its choice into the next one. I set it before calling `Ghost`, so the search the ghost triggers sees it. I'll extend the `Ghost` doc comment to mention the argument.

For rotation, `List` prints position and `lossyScale`. I'll add `t.eulerAngles` between them. The `Objects` helper in the tests matches only on the name prefix, so an extra field should probably not break it, though any parser that reads fields by position needs a check. Tests should pin down that a chosen snap index changes the printed snap pair and that rotated pieces report their angles.